The project adapter interface is named `IRenreRiojectAdapter`, which looks like a mangled "RenreRio" + "Project". It is confusing to read and to search for. The sync commands, including LoadLpProjectBySelectCommand, should refer to it by a correctly spelled, consistent name. Behaviour must not change.

LoadLpProjectBySelectCommand takes the project adapter through its constructor as `IRenreRiojectAdapter`. It stores it in `_renreRiojectAdapter` and calls `LoadLpProjectBySelect()` on it in `Start`. The interface name drops the "Pro" and runs "RenreRio" into "ject", and the field and parameter names copy the same mangling. Every command that uses the adapter has this: CompareProjectsCommand, LoadLpProjectCommand, DetachFromLpProjectCommand, CreateNewProjectCommand and AttachLpProjectCommand. AttachLpProjectCommand also builds this command directly. I am renaming the type to `IRenreRioProjectAdapter`, and the fields and parameters to `_renreRioProjectAdapter` and `renreRioProjectAdapter`. I am not adding an alias, because a half-renamed codebase keeps the confusion alive.

Because the type itself is renamed, every reference has to move together or the build breaks. That covers the interface declaration, its implementations, the DI registrations and any test doubles, which still need a look elsewhere. CreateTasksInLpProjectCommand's constructor probably needs the same update. None of the logic changes: IsAvailable, DisplayName and the `LoadLpProjectBySelect()` call stay the same. The existing tests for these commands passing after a clean build is enough to show the rename kept behaviour intact.